Two UI tests simulate a server with missing data by deleting its localhost.xml. Each rebuilds the data folder path from the LICENSE_SERVER_DATA environment variable, even though the test has just set that folder up through Ui.Servers(). This ties the tests to how the helper stores its location. The tests should delete the file from the folder the setup produced. Test behaviour must not change.

In ServerWithoutDataGivesTheErrorAndTheWindowStaysUsable and ShowExpiredTermsTogglesWithoutTheServer, the test calls Ui.Servers() and ignores what it returns. It then finds the file by combining the LICENSE_SERVER_DATA environment variable with "localhost.xml". That only works while the helper keeps publishing its folder through that variable. It also puts the path logic in two places that can drift apart. I will take the folder from Ui.Servers() and combine it with "localhost.xml" directly. I still need to confirm that Ui.Servers() returns the server data folder as a string, because both tests depend on that.

In the first test the delete runs before Ui.Main, so I can pass the call's result straight into Path.Combine. In the second test the delete runs later, inside the Ui.Do callback, after the form has been listed. There I will store the folder in a local variable named folder before Ui.Main and let the lambda capture it. That way the same directory is used at the time the callback runs. Each test should still remove the file from the exact folder the form reads: the first should still show the error message, and the second should still toggle displayExpiredIponEC. I will also put the using directives in the same order as the sibling test file.